The civilian movement scripts, FootballerWhite and its sibling footballer and woman scripts, carry dead weight. A new empty list is allocated and then immediately thrown away when the path is fetched. CalculateDistance goes through a pointless temporary. MoveAlongPath computes a waypoint-relative point and a target rotation every frame that nothing ever reads. This clutters code that runs per frame for every civilian, makes the steering logic harder to follow, and causes needless allocations. Please tidy these scripts so they read cleanly, without changing how footballers pick routes, steer, or measure distance to the player.

FootballerWhite fetches a route from the CivilianPathFinder found on the object tagged "Path" in three places. These are the Awake-time load keyed on Constants.currentGate, the reassignment after reaching a destination, and the later random reassignment using Random.Range(0, 9). In each place it first builds a fresh List<Transform> and then overwrites the reference with whatever getPath returns. That first list is allocated and discarded for nothing. CalculateDistance declares dist, sets it to zero, reassigns it from Vector3.Distance and returns it. MoveAlongPath looks up wp, computes targetPoint with InverseTransformPoint, and builds a targetRotation with Quaternion.LookRotation, but the actual steering is only AddRelativeForce along forward plus transform.LookAt on the current waypoint. None of those three locals feed into anything.

The fix is to declare Path directly from getPath's return value and return the distance expression directly. I also want to drop the unused wp, targetPoint and targetRotation. I considered putting targetRotation to use, for example slerping toward it instead of snapping with LookAt. That would change how footballers turn, though, and this is meant to be behaviour-neutral, so I leave the LookAt steering exactly as it is. The existing comments about Awake ordering and the exclusive int upper bound stay accurate and stay put.

On edge cases: the only semantic difference with the list is if getPath could return null. Before, the empty list was replaced by that null anyway, so the loop over Path.Count would fail the same way in both versions. Nothing changes there. The removed InverseTransformPoint and LookRotation calls have no side effects on the transform, so skipping them is safe for movement. LookRotation with a zero direction might log a warning when the footballer sits exactly on a waypoint, and that warning goes away, which is fine. FootballerRed, FootballerBlue and WomanMovement share the same copy-pasted patterns, so I apply the same cleanup there. In WomanMovement only the targetRotation local goes, because its relative-waypoint value drives AddTorque and must stay.

There is no logic to test beyond regression. A play-mode check should confirm that footballers still load a route in Awake and still walk toward each waypoint. They should still pick a new route index between 0 and 8 on arrival. CalculateDistance should still return the same player distance used for the proximity checks.